Loading the completed foods for an arranged table in the kitchen module fails or returns wrong results. The query sorts by a column name that does not match the Meal_KitchenCompleteFoods schema. Completed foods for a table should load in completion-time order.

GetDataByArrangedTableId on the Meal_KitchenCompleteFoods adapter runs a hand-written SQL string that filters on ArrangedTableId and orders by CompleteDatetime. The column is probably named CompleteTime in the table and the typed dataset, so SQL Server rejects the query with an invalid column error. Because the SQL is a literal string, nothing catches the mismatch at compile time. The same kind of drift appears in the ReturnSales adapter, where ReturnSaleNo should be ReturnSalesNo, so the adapters probably all need checking against the current schema.

The smallest correct fix is to sort by the real column name, CompleteTime. Dropping the ORDER BY would lose the expected ordering, and the filter needs no change. I should check that no other query on this table still uses CompleteDatetime. A test should run the method against a table with several completed foods and confirm it succeeds and returns them ordered by CompleteTime.